The private counter in the in-game menu controller that tracks how far the slow-motion power-up sequence has progressed is called `slowstage`. The name suggests a level or scene stage rather than a step in the slow sequence, which is confusing in a level-heavy codebase. It should be renamed so the name says it counts steps through the slows coroutines. Behaviour must stay exactly the same.

Right now, while `Controlingamemenu58.slow` is true, the update logic advances an integer through values 1 to 5. Each value starts one coroutine, from `slowss` through `slows5`. Every later step is gated on the matching `slo1done` through `slo4done` flag, and the counter goes back to 0 when slow ends. The counter itself is fine. Its name, `slowstage`, is the problem: "stage" reads like the game's level stages, and this class already deals with level plays and power-up counts. I'm renaming it to `slowstep` because it marks which step of the slowdown chain has already been kicked off. The value is what stops each coroutine from being started again every frame.

This is a pure rename. Every comparison (`< 1` through `< 5`), every assignment and the reset to 0 stay identical, so starting order and the one-start-per-step guard don't change. The field is private, so nothing outside this class can reference it. I'll still search the project for the old name, for example in serialized data or string lookups, to be sure. A quick test should confirm that enabling slow starts each slows coroutine once, in order, as the done flags arrive, and that turning slow off and on again restarts the sequence from the first step.